Adjusting a group's volume, bass or treble on the Director/CM driver does not update the feedback of that group's member zones. The group's own level is reported, but no analog zone reflects it, even when the device says the zone belongs to that group. On the panel, individual zone levels stay stale after a group adjustment. The wanted outcome is that each analog zone in the group gets the same value the group reports. Digital zones stay left out, as before.

The group feedback handlers first pass the group's value to ZoneVolumeDelegate under the group's own ID. They then loop over _analogZones and refresh every zone whose cached _zoneGroup entry equals the group. The problem is what that equality compares. _zoneGroup holds the number the device reports for each zone: 0 for none, otherwise the group number. The group argument is a connection ID, which is a different numbering. A group ID and a plain group number like 1 or 2 probably never match, so the loop skips every zone and the members never see the group's value.

I plan to convert at the point of comparison. ConnectionID.IndexFromID(group) + 1 turns the ID into the device's 1-based group number, and the same change goes into the volume, bass and treble loops. The other option is to store connection IDs in _zoneGroup. I'm rejecting that because SetGroup compares the cache with the requested group, and the zone group feedback appears to pass the device's number through, so changing the cache would break both. Zones with group 0 cannot match, because the converted value is at least 1 for any valid index. I'll also update the _zoneGroup doc comment and the inline comment so they describe a comparison by number.

The test should run over TCP against the simulated device. It should put a zone in group 1 through SetGroup, then set the volume on the first group ID. It should check that the device's zone reaches the new level and that feedback arrives for both the group ID and the zone ID with that value.